The category grid view no longer builds against the current shared view and record API. Its default-category handling refers to a user-default field the class never declares, and it still uses older record, styling and combo calls that the other child views are moving off. I want it to compile again and behave like its sibling views: new items lacking a valid category pick up the global default, and the top panel is styled the same way as the other list views' header panels.

Right now the new-item handler casts the record to ResultArea and checks its CategoryId with Record2.IsExistent. If that fails and m_UserDefaultCategory is null, it fetches the global appointment defaults and copies their CategoryId when that id passes the same check. But m_UserDefaultCategory is never declared in the class, so the file cannot build. UpdateVisualStyles goes through GetModel().AppHost, and the designer code calls EnableFiltering(true) on m_FilterCombo. The sibling views (GridTaskView, ContactListForm, AvailabilityListForm) are being moved to DataRecord, GetSettings().ApplyPanelStyle and a plain AutoSize setting, so this view probably breaks on the same API shift.

I'll follow their pattern instead of adding shims that revive the old names. DataRecord.IsValidId replaces both IsExistent checks, so the condition logic stays the same. Styling becomes GetModel().GetSettings().ApplyPanelStyle(m_TopPanel). For the combo I'll set AutoSize = true, as the other views do. That drops the explicit filtering call, so the drop-down's typing behaviour still needs a look. I'll declare m_UserDefaultCategory as an object field, since the code only compares it to null. Nothing here assigns it, so it stays null and the global-defaults branch runs whenever the source category is invalid, unless some other code sets it.

Edge cases: a null or non-ResultArea record skips everything, and an invalid global category leaves the source untouched. A test should confirm that the file compiles, that a new record with an invalid CategoryId takes a valid global default, that a valid id is left alone, and that an invalid default is not copied.